Calls to the shared error handler's Report method across the pages and wizard steps pass their arguments under names that no longer match its parameters, so the build fails. Every call site, including the two in Settings, should compile against the handler's current parameter names.

In Settings, both failure paths call ErrorHandler.Report with the message, a context string passed by position, and the caught exception passed under the name exception. One is the agent connection test, which also sets _agentStatus to false. The other is the shared handler that builds $"Settings.{action}". The Report signature now probably names these parameters logContext and ex, so named arguments such as exception:, context: and source: no longer bind. I could add an overload or keep alias parameters on the handler, but that would leave three spellings in use. Renaming at each call site gives one convention.

The edit only renames arguments, so the message, context string and exception value stay the same. Settings passes the context by position, so only exception: becomes ex: there. Other pages such as DnsSetup and PromoteStep name the context explicitly and need logContext: as well. I should search for any remaining exception:, context: or source: uses. A clean build is the main check.